The UI no longer compiles against the renamed Core enumerations. The effective fitting resistance cell in the pipe segment view still reads the unitless value with the old ItemWithoutUnitUnit member. The view needs to use the current member so it builds and shows the total zeta again.

Right now the code wraps outletLine.Pipes[_segmentNo].EffResistanceFittings in a Core.Units.ItemWithoutUnit. It then indexes that with ItemWithoutUnitUnit.None to fill cellEffZetaTotal. The Core units enum has been reworked, and the unitless member is now ItemWithoutUnitUnit.free. The old member name no longer resolves. The same rename reaches other UI places, such as the total resistance cell that used Undefined, along with other renamed enum values like Mode, NozzleDesign and DesignationNumbers. So this is one piece of a wider rename sweep.

The fix is to index with the new member. Adding a compatibility alias in Core would keep two names for the same meaning. A resistance coefficient is dimensionless, so the value that reaches the cell should stay the same. It is probably worth a quick check that the ItemWithoutUnit indexer really returns the raw number for free and does no conversion. A test should build the view for a segment with a known EffResistanceFittings and assert that cellEffZetaTotal shows exactly that number.